Collecting a time-based reward slot whose type is Armor currently grants nothing useful. The name lookup finds no match, so the value is credited to BluePrintType.None. Players should receive armour blueprints equal to the slot's reward value, as they already do for the other blueprint types such as grenades.

In TimeBasedRewardItem, the non-currency branch turns the reward type's enum name into a blueprint type with GetBluePrintModalForStr. It then calls UpdateBluePrintCount on the armory data. That lookup is a chain of string comparisons ("Grenade" maps to grenade, and so on). It has no case for "Armor", so the fallback applies. The comment there even names Armor as an unmatched type that ends up as BluePrintType.None. The fix is to add an "Armor" branch that maps to BluePrintType.armor and to drop Armor from that comment. I'm not changing how the lookup is keyed. Extending the existing chain matches how the other types are handled. Replacing the string matching would be a larger change than this bug needs.

For the test, I extend the existing collect test in EconomyTests. I set reward3 of the first day's rewards to Armor and push currentDayActiveTime high enough to unlock it. Then I let frames run, collect slot 2, and assert that the armor blueprint's count equals the slot's rewardValue. Looking the blueprint up with a null-conditional means a missing entry fails the assertion instead of throwing.